While the solver runs, the dashboard's elapsed-time display shows only minutes and seconds, so a run past one hour wraps back to a low value and misreports how long it has taken. Long runs should show hours as well, and short runs should keep their current look.

In the stopwatch tick of DashboardViewModel, ElapsedDisplay is built from TimeSpan.FromSeconds(elapsed) with the format mm\:ss. In a TimeSpan custom format, mm is only the minutes component and not total minutes. After 3600 seconds the hour is dropped, so 1:02:05 shows as 02:05. Solves with a large timeLimit, or with no limit at all, where the bar is indeterminate, can easily run that long. ElapsedSeconds and ProgressPercentage already use the raw seconds, so only the string is wrong.

I could always use h\:mm\:ss, but that would change the familiar mm:ss display for the usual short runs. So I choose the format per tick instead: h\:mm\:ss once elapsed is at least 3600, and mm\:ss below that. The switch happens at exactly 3600. A test should check that 3599 seconds gives "59:59", 3600 gives "1:00:00", and 3725 gives "1:02:05".